Device discovery is unreliable. Reading the included device types throws when no filter has been set, and a response is only partly parsed once a device-type match turns up, so what is learned depends on header order. Discovery should tolerate an unset filter and read every response completely.

The getter returns IncludeDeviceTypes.ToArray() directly, so it throws whenever IncludeDeviceTypes is null, which probably means "no filter". I'll return an empty array in that case. Returning an empty array is simpler for callers than returning null.

The header loop is guarded by !IsMatch. Once a line sets IsMatch, every later line of that response is skipped. Any field that follows the matching line, such as a location or alive state, is probably never read into device or IsAlive. I'll drop the guard so every line is read, and keep IsMatch as the decision flag. Further down, the loop that sets ReceivedProperMatch breaks out on the first proper match, so later entries go unprocessed; that break goes too. I still need to check that seeing several matches doesn't add the same device twice. Tests should cover a null filter and a response with the matching line placed before other fields, and check that those fields are read.